The helpers that open DGN files, list their models and collect referenced files use local and field names that are cryptic or misleading. Examples are `activemodal` for any loaded model, `atdfile` and `refdf` for attached and referenced files, `model2Ds` for a list that holds every model, and `mOpenForWriteStatus` for what is only the result of loading the file. Readers have to work out what each value really is, and the write-status name suggests a guarantee the class never checks. Please give these clear names that say what they hold, with behaviour left exactly as it is.

Right now `GetFileAllModel` walks the model index of a file, loads each root model by id and adds the ones that are not null. The loaded model is called `activemodal`, which is both misspelled and wrong, since it is whatever model the index points at and not the active one. `GetAllRefDgnFile` goes through each model's attachments, skips any that resolve to the same file name or to a name already in `visited`, records the file, and recurses. Its locals `atdfile` and `refdf` make that recursion harder to follow than it needs to be.

In `KSJUOpenDgnFile` the private field `mOpenForWriteStatus` starts at `StatusInt.Error` and gets its value from `pDgn.LoadDgnFile`. Nothing checks write access. The field only records whether the load worked. `IsValid` and `Dispose` both read it, so the name tells a reader something false about when `ProcessChanges` runs. `GetModels` keeps its result in `model2Ds`, but it returns every model `GetFileAllModel` finds, not only 2D ones. The cause is plain naming drift, and the same kind of cleanup is going on in the neighbouring helpers: `lh2`, `gmlit2`, `drapetem`, `indexs`, and a capitalised `Stream` local.

I am going to limit this to renames. The code invites other changes, such as reworking the duplicate checks in `GetAllRefDgnFile` (`visited` plus `DgnFileList.Contains`) or turning the status field into a bool. Each of those would alter logic or surface, and this pass should carry no behaviour change, which also makes it easy to review. I'm leaving the status field's type and its `StatusInt.Error` starting value alone, and only renaming it to `mLoadStatus`. The new names are `model`, `attachedFile`, `referencedFile` and `models`. Each one says what the value is, without implying a stage or a dimension that isn't true.

Since `mLoadStatus` is private, only `KSJUOpenDgnFile` refers to it: the `out` argument to `LoadDgnFile`, the success check that fills the dictionary model, `IsValid`, and `Dispose`. I have to rename all four at once or the class won't compile, and the compiler will catch any I miss. The other names are locals or loop variables, so their scope is limited to the method they live in. The XML doc comments and the explanatory comments about skipping self- and back-references still hold, so they stay as they are. Because `activemodal` was inside the loop, renaming it to `model` doesn't collide with anything in `GetFileAllModel`. In `GetAllRefDgnFile`, `model` is already the loop variable for the outer `foreach`, which is why I use `attachedFile` there and not a shorter name.

No behaviour edge cases come from renames. I still want to confirm that nothing in the `DgnFileList.Contains` checks depends on the old names through reflection or string lookups. That seems unlikely, but the other callers of these helpers across the project still need a quick look.

Tests should show that nothing moved. `GetModels` returns an empty list when the file failed to load and every non-null root model when it loaded. `IsValid` is false when `pDgn` is null or the load status is not `Success`. `Dispose` calls `ProcessChanges` only after a successful load. `GetAllRefDgnFile` ends on files that reference each other and lists each reachable file once. Running those against files with circular attachments, before and after the renames, is enough.